The log files dialog has two problems. It looks for "ToolsLog_*" files in the Author log folder, so it finds no Author log to open. It also deletes the selected log files without asking. Each selected file should be confirmed before it is deleted. When several are selected, the user should be able to confirm the rest at once. Today a misclick can silently remove diagnostic logs.

At present the dialog builds its file list by searching m_sAuthorLogFolder with the pattern "ToolsLog_*.*". That is the wrong prefix for this application's logs, so the folder probably looks empty or shows the wrong files. I'll change the pattern to "AuthorLog_*.*", which matches the folder name. The delete handler walks listView_LogFiles.SelectedItems and builds each path with no confirmation at all.

I'll keep a count of the items left and a "yes to all" flag. When more than one item remains, I ask through Utilities.VerifyDeleteAll, which can return Form_YesToAll.RESULT_YESTOALL. For the last one I use the plain VerifyDelete and map true to RESULT_YES. An answer of 0 skips that file, and yes-to-all stops any further prompts. The counter has to drop even when a file is skipped, so the last prompt is the single-file form. A test should check three things: a skipped file survives, yes-to-all deletes the rest without more prompts, and a single selection never offers "to all". The refresh after deleting still needs a look.